The option tests (and the engine and main-window tests beside them) install a Windows Forms synchronization context in the test class constructor. The window's conversion waits for its worker while pumping the current thread's messages, so it needs that context. Under xUnit, though, a context set in the constructor does not reach the test as a plain Windows Forms context: xUnit's own context wraps it, and the wait for the worker's end falls on a thread that no longer pumps. Conversions can then hang or fail unreliably. Every conversion these tests run should get a working pumping context, so that the suite runs reliably.

Today OptionsTests has a constructor that calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext. The comment there explains why: ConvertCSharpToJava.Convert waits for a worker while it pumps messages on the calling thread, the same way the program's window thread does. Each test then calls ConvertCSharpToJava.Convert(code, true, "") directly. That happens in the braces test, the string replacements test, the custom type and member replacements test, the copy-unconverted-tag test and the indentation test.

The trouble is where the context gets set. xUnit runs the constructor and then installs its own synchronization context around the test body. So the Windows Forms context set in the constructor ends up wrapped, and the worker's end is awaited on a thread that no longer pumps. The context has to be set inside the test itself, right before the conversion runs, so that it is the one current when Convert waits.

I could copy the SetSynchronizationContext call into each test method. But every conversion already goes through the same ConvertCSharpToJava.Convert call with the same arguments. A private static Convert(string code) helper in OptionsTests is simpler: it sets a fresh WindowsFormsSynchronizationContext and then calls ConvertCSharpToJava.Convert(code, true, ""). No test can then forget the setup, and the call sites get shorter. EngineTests already has a Convert helper, with false as the flag, so giving it the same two lines keeps the two classes alike. The constructor in OptionsTests goes away completely. The comment moves onto the helper and says why the context is set in the test and not in the constructor.

One edge case is that a test converts more than once. The braces test, for example, converts the same source once for each brace option. The helper creates a new context on each call. That should do no harm, since each conversion just needs the current context to be a pumping one when it waits. OptionsTests also uses `using static MainWindowTests`, so it depends on that class too. MainWindowTests loses the context setup from its constructor, which now only creates the temp directory. Its Show() helper sets the context before it creates frmMain and calls Program.StartUp. TheSnippetTabConvertsItsSourceIntoJava builds its own frmMain without Show(), so it sets the context itself at the start. Any other test that builds the window by hand probably needs the same check.

What stays the same: the Source constant, the option fields that get toggled, the StoreData and save calls, and all the assertions on the converted text. Only the way each conversion is invoked changes.

The existing assertions already check the conversion results, so the tests themselves are the proof. With the context set inside the test body, every conversion in OptionsTests, EngineTests and MainWindowTests should finish and return Java that matches the assertions, with no hang. Running the whole suite together and running each class alone should both pass, because no test then depends on what a constructor left behind.